Settings and progress that live outside the player and field data are lost whenever the game saves and reloads, so every fresh start behaves as if that state had never been set. For example, a second boot after a save can end up past the title screen instead of staying there. Saving and loading should keep this miscellaneous state too, so a restarted game continues exactly where it left off.

Right now the save body holds only the player and field parameters. The writer puts out a uint 0, then `PlayerParam.GetPlayerParam` and `CurrentFieldParam()`. The loader reads them back into fresh `PlayerParam` and `FieldParam` objects and treats leftover bytes as `InvalidDataException`. `MiscParam` is never written, so whatever it tracks resets on each boot. That is probably why a second boot can move from the title to `UI_MbsRank`. I'll add `MiscParam` as a third block after the field data, in the same order on both sides. On load I read it into its own new instance and hand it to `Global.SetMiscParam` only after the whole read succeeds, the same way the other two are handled. That is better than reading straight into the live object, because a broken file then leaves nothing half-changed.

The catch path currently puts back the old player and field statics. Constructing a param probably replaces its static instance, so `MiscParam` needs the same save-and-restore. One edge case: a save written without the misc block now runs out of bytes while reading, which probably ends as `FileBroken` rather than a partial load. The test fixture also has to construct a `MiscParam` on reset. A test should boot twice and check that the second boot reaches `UI_Title` and never `UI_MbsRank`.